The phone book PDF printed for a lobby should list every call centre assigned to that lobby. When two or more call centres have no call code configured, each should still get its own entry, with an empty number, and none should be dropped or merged with another. Nothing in the tests covers this case today, so a call centre could quietly go missing from a printed phone book without anyone noticing. I want a test that prints a lobby's phone book with two number-less call centres and checks that both appear in the expected layout.

The existing phone book test sets up the static state on StartApplicationForm and BuildingInfoConverting. It opens PhonebookPrint, focuses the Lobby_A_1 item in listLobby, and invokes the private listLobby_Click through reflection inside CloseMessageBoxes, expecting exactly one message box. It then reads the words out of the "Phonebook for Lobby_A_1" PDF. The form handling and the assertions sit in one method, so a second scenario would mean copying the whole form block.

I want a case that no test touches yet: several call centres registered for the lobby where only one has a code. Call_1 resolves to 7101 in the fixture data. Call_8 and Call_9 probably have no code there, so both come out with an empty number. If the print code ever grouped or keyed entries by number, two empty numbers would collide and one centre would vanish. That is the regression I want to catch.

I'll pull the form-opening and click into a private static helper, PrintPhonebookOfLobbyA1, that takes the room list. The existing test then calls it and keeps its assertions unchanged. I prefer this to a parameterised theory because the two tests build quite different fixtures. The shared part is only the dialog interaction, so one helper is enough and the call-centre setup stays inline in each test. The new test registers Call_1, Call_8 and Call_9 for both Lobby_1 and Lobby_A_1 with every flag true. It also sets _lstBuildingInfo, clears lstTerminalJSONMonitorSetting to null, and passes a single room enabled for both lobbies, so nothing else should hide an entry.

The assertion needs care because Words reads the PDF as a flat sequence. The entries appear to be laid out in two columns: Call_1 and Call_8 on the left, Call_9 on the right. Reading across rows probably gives Call_1, its number 7101, then Call_9, whose empty number contributes no word, then Call_8. So I take four words starting at "Call_1" and expect exactly "Call_1", "7101", "Call_9", "Call_8". That pins both that all three centres are present and that the empty numbers produce no stray text between them. I'll leave a short comment on the column split, since the order isn't obvious otherwise. If the layout logic changes, this order is the first thing to recheck.

No production code needs to change for this. The helper still asserts a single message box, so both tests also confirm that the click path ends the same way. The existing test's assertions stay exactly as they were. Moving them after the helper call is safe because they only read the PDF that the helper writes.